The round-trip test for an F920 measurement row checks parsed fields one by one: date, time, mode, gas readings, flow, validation and note. It should instead show that parsing the row and serializing it again for the F920 device reproduces the exact original text, so any formatting drift is caught.

The test currently builds a row from a measurement `m`, parses it into `back` with `parse(row.TrimEnd('\n'), DEVICETYPE.F920, null, 'f')`, and then compares individual properties: Date, the time of day, `measureMode` being TRIGGER, C2H4, O2, CO2, Flow, `validation` and `note`. That confirms the values survive, but it says nothing about whether the text produced from `back` matches the input. A change in number formatting, column order or the separator would pass unnoticed.

I'll replace most of the field checks with one comparison: `back.ToString(DEVICETYPE.F920)` must equal `row`. That covers every column at once and is harder to break by accident. I keep the `Assert.True` on the parse result and the `C2H4` check for 0, since that value probably matters to this F920 case on its own. One thing to watch: `row` is trimmed of `'\n'` before parsing but not in the new comparison. So the test only passes if `ToString` emits the same trailing newline, if there is one. I still need to check that against the serializer.